The shop's coin cost for a multi-item purchase is wrong once something has already been bought. It charges as if pricing restarts from the first purchase every time, so buying again after earlier purchases costs the wrong amount. Repeat purchases should continue from the count already bought, so escalating prices stay consistent.

Today CoinCost's summary says it adds one price per index from 0 up to _timesBought + purchaseAmount - 1. Each price is base + base × index × factor, with the fraction truncated. That range is wrong. With anything already bought, it covers more indices than purchaseAmount and re-charges for purchases already paid for. It only gives a sensible total when _timesBought is zero. The wanted sum runs over the purchaseAmount indices from _timesBought to _timesBought + purchaseAmount - 1. The body needs its loop start or bounds changed to match, and the summary should state the new range with a second example: base 100, factor 0.5, two already bought, amount 2 gives 200 + 250 = 450.

The zero-bought case stays 100 + 150 = 250. Per-index truncation has to stay. Callers that compute amounts from AmountType (for example "max affordable") probably rely on CoinCost and need a look. Tests should pin both documented examples and a zero purchaseAmount.